The optical path positions are passed around as bare numbers (1, 2, 5) in several places: the motor command mapping, the auto-path measurement logic and the forms. This makes it hard to tell which path length each call means, and easy to pass the wrong one. The positions should be referred to by clear path-length names everywhere, with no change in behaviour.

Right now the motor-command mapping in this file compares posIndex against the literals 1, 2 and 5 and turns them into "A", "B" and "C". Any other index sends only the bare prefix. The callers in the other classes and forms pass the same literals to MoveTo. Reading them means already knowing that 1 is 0.5 mm, 2 is 0.25 mm and 5 is 0.05 mm. The blank-data comments and field names such as BlankDataNormal05 hint at this, but only one comment says it outright, pairing MoveTo(5) with a scan filed as 0.05 mm. I will use the named Global constants GOTO_05, GOTO_025 and GOTO_005 on both sides, the comparisons here and the MoveTo arguments, so they cannot drift apart.

Both mapping blocks in this file need the same edit. The constants have to keep the values 1, 2 and 5, or the letters sent to the motor change. A test should check that each constant still gives A, B and C. It should also check that an index like 3 still gives no letter.